Deserializing an empty string throws instead of giving back nothing. An empty collection serialized as XML also fails on the way back, because it is treated as compressed text. Both cases should round-trip cleanly and yield the default or empty value, not an exception.

Right now Deserialize<T> passes any string to TryGetSerializationType. When that finds no format, the text is taken to be Base64 deflate output and decompressed. An empty string has no recognisable format, so it ends up there and probably throws from FromBase64String. I'll return default for a zero-length string before any detection runs, since there is nothing to parse. In the XML branch, any root with no child elements is assumed to wrap compressed text, so its Value goes to UnCompress. An empty array written as XML is exactly such a root, but with empty text, so it fails in the same way.

I'll keep the "no children means compressed" rule, since compressed payloads depend on it. I'll narrow it to roots whose Value is non-empty, so an empty root falls through to normal XML deserialization. A root holding only whitespace also falls through, since XElement.Parse drops that whitespace by default. Tests should cover "" returning default, an empty array round-tripping through XML to an empty array, and compressed XML-wrapped text still decompressing.